The gallery test only uses four screenshots and fakes scrolling by moving one row by hand, which is not what a swipe does: in the real gallery the rows sit in a scroll view and move together. The test should cover a fuller gallery of thirteen shots and swipe the content up and back, checking that rows leaving the view drop their images and rows coming in load them. Scripted runs also need a way to perform such a swipe.

Today the test saves four shots, expects Row2 active and Row3 not, then drags Row2 alone to -3000 to see item 4 unload while item 1 stays, and puts it back at 100 to see it reload. The popup builder hangs each "RowN" holder directly off the popup, so there is no shared content object to move. Shifting one row by hand checks the per-row visibility logic but not a scroll, where every row moves at once and one row can leave as another enters.

I'll give the gallery a "Rows" parent that acts as the scroll view's content. I'll also add a "scroll" command to Host that shifts a named object's local position up by a given amount (down when negative), rather than reusing "drag", which sends mouse events. With thirteen shots, Row5 should be active and Row6 not. Items 1 to 4 hold widths 1 to 4. Item 13 starts unloaded, probably because its row is still below the view. After scrolling Rows by 1000, item 1 must be empty and inactive, item 13 must show the width-13 texture, and slot 14, past the last shot, must stay empty. Scrolling back by -1000 must reload item 1 with width 1. The share-popup check after clicking item 2 stays as it is.

Separately, I'm moving real-time frame pacing out of Program and the "wait" loop into Host.Frame. It sleeps until each frame's time and restarts the count when running more than a frame late. This way commands and waits are paced the same, and tests, which don't set RealTime, still run at once.